A map item that is created with the parameterless constructor and then initialised from a store preview crashes later when its base-pack flag is read, because its catalogue data is never stored. Items set up through Init should work the same as constructor-built ones.

Right now Init calls base.Init(ip) first, then looks up the matching catalogue entry in ItemsData.maps. It keeps the result only in a local variable, which hides the field of the same name. Only the constructor assigns the mapDataElement field. So the later code that reads mapDataElement.mapFromBasePack finds null for any item built with the parameterless constructor and initialised from an ItemPreview.

I'll assign the field itself in Init and do the lookup before base.Init. That way anything the base initialisation triggers can already see the data. Id is not reliable before base.Init runs, so I match on ip.ItemId instead. SkinItem gets the same ordering, which keeps the store items consistent. An id that is missing from maps still gives null and throws on the Quality assignment, so that behaviour is unchanged. The comment on the later read also needs updating. A test should build an item with the parameterless constructor, Init it with a known map preview, and check that the base-pack read returns the catalogue value without throwing.